The DALI part of the protocol class is missing several queries that the tool needs. It cannot read a gear's status byte as separate flags. It cannot report which of the 16 groups a short address belongs to. It cannot read the module's DALI execute status, or get the 64-address map of gear present on the bus. Callers probably already refer to these operations by name (DALI_GetGearStatus, DALI_ShowAddressInGroups, GetDaliExecuteStatus, GetAllDaliMap), so they need to be available in the built class again. Each must work over both the DCON/ASCII path and the Modbus path, following the conventions of the existing queries.

The class already has DALI queries built on DALI_SendRec, such as DALI_GetDTRValue with command 152. They set p.cmdType, send one command to an address and hand back the response word and a return code. The module-level calls switch on io.useProtocol. Cases -1 and 0 take the DCON/ASCII route, where a reply that does not start with '!' becomes 12. Cases 1 to 3 read Modbus registers through ModFun, and the default case returns 13. None of the four needed operations exist yet, so any caller that wants gear flags, group membership, execute status or the bus map has nothing to call.

For the gear status I'll send command 144 through DALI_SendRec with cmdType 10. I'll split the one-byte reply with Protocol.toBinary into eight entries and map each 0/1 entry to a Boolean through a two-element table. Which flag gets which bit follows the order toBinary writes, so I'll keep the flags in bit-index order rather than inventing a second mapping. The out flags are touched only when the return code is 0, so a failed query leaves the caller's values alone. The table lookup relies on toBinary producing only 0 or 1; any other value would throw, and a comment should say so.

Group membership is a 16-bit word, but the Address field only parses correctly with 8-bit commands. So I'll use two queries: 192 for the low byte and 193 for the high byte. Then I'll rebuild the word as high × 256 + low and spread it into a 16-entry array. The caller's array has to hold at least 16 entries, and the summary should say that.

The execute status and the bus map are module commands, not gear commands, so they follow the module pattern rather than DALI_SendRec. For the execute status, DCON sends "@xxDE" and reads two hex digits at characters 3 and 4, while Modbus reads one word at index 256 with offset 3. For the map, DCON sends "@xxDP" and gets two 8-digit hex halves. Characters 11 to 18 fill entries 0–31 and characters 3 to 10 fill entries 32–63. Modbus reads four registers from 288, low word first within each 32-bit half. I'll reuse one 32-entry scratch array for both halves and copy each half into the right part of the caller's 64-entry array. Putting the bit split here, instead of leaving it to every caller, matches how the other status reads already hand back bit arrays.

Edge cases: when moduleType is not -1 the DCON command string stays empty, as in the neighbouring methods. I'm keeping that pattern, not fixing it here. A non-'!' reply maps to 12, an unknown protocol to 13. Status and bit arrays are written only on success in GetDaliExecuteStatus and GetAllDaliMap. The array length requirements (8, 16, 64) belong in the doc comments, because nothing checks them.

Tests should pin the byte and half ordering, since that is where a mistake would hide. Group replies of low 0x05 and high 0x80 should give 0x8005. The DCON reply "!01A5" should give status 165. Modbus values 0x0001 and 0x8000 in the first two registers should give 0x80000001 for entries 0–31. A DCON map reply should put the later eight digits into entries 0–31. The gear-status test should confirm each flag lines up with the bit toBinary puts at its index, and that flags stay unchanged on a non-zero return.